Tests in this suite leak state into each other. A test that switches the game's language or takes focus away from the game leaves it that way for the next test. Errors the engine catches during a frame's Update, OnGUI or coroutines also go unnoticed, so a test can pass while the mod throws. Each test should start clean, and a swallowed engine error should fail the test that caused it.

The teardown of this test base class currently removes the keyboard, gamepad and mouse devices, restores the console writer and working directory, and deletes the temporary folder. It does not put the language back, and it does not reset Application.isFocused. A test that sets focus to false, like the new F7 check, would leave later tests ignoring key presses. A test that picks another language would leave later tests with wrong strings. I reset the language to "english" and focus to true in the teardown. That way the next test starts from a known state no matter how this one ended. The sibling WorldTest base also sets English in its constructor.

Exceptions the engine catches are gathered in EngineLoop.Errors, and nothing checks that list now. I copy it to an array and clear it before asserting it is empty. That order matters. If the assert throws, the list is already clear, so the next test does not fail on errors it didn't cause. I put the assert last so the folder cleanup still runs. WorldTest's teardown gets the same check. Tests that throw should now fail on the error itself.